Several GarneRia add-on test classes each carry their own copy of the same small helpers. These read the local player's placement ghost and placement status through reflection, and make the loaded GarneRia plugin report a different version so the untested-version path can be exercised. Some classes inline the version-faking reflection call directly in their tests. The copies are identical, so every fix or change has to be repeated across many files. I want these helpers to live once in the shared test base so every rune's tests use the same code. Test behaviour must not change.

Right now LanvaLioTests declares private static Ghost and Status properties. They use Traverse to read m_placementGhost and m_placementStatus from Player.m_localPlayer. In its untested-version tests it also calls AccessTools.Property on BepInPlugin's Version inline, setting it on the GarneRia entry in Chainloader.PluginInfos to 1.6.0. GalleBexTests does the same with 1.4.9. LorleLixTests, GarneRiaWaygateTests, GarneRiaStaminaRuneTests and GarneRiaWispRuneTests each define their own private GarneRiaVersion(string). The Ghost/Status pair also appears in LorleLix and the Waygate tests.

I'll move Ghost, Status and a GarneRiaVersion(string) helper into GameTest as protected static members. That base class already hosts shared helpers such as Setting<T>, so they fit there. I'll fully qualify HarmonyLib and BepInEx.Bootstrap inside them so the base class needs no new using directives. Then I delete the private copies from every test class and replace the two inline reflection calls here with GarneRiaVersion("1.6.0"). Keeping the private copies would hide the base members and still trigger warnings, so they have to go rather than coexist.

The order matters. GarneRiaVersion has to run after GameHost.LoadPlugins("GarneRia") and before Start, as the inline calls do now, or the PluginInfos lookup finds no entry. Ghost and Status read whatever state the last placing step left, unchanged. Some classes may then have unused using directives for HarmonyLib or BepInEx; that still needs a look. No new test is needed. The existing untested-version assertions pin this down: the "Setup failed … is untested" log, the rune absent from the table, and the "continuing because the config allows it" message. So do the placement-ghost assertions. They should all pass exactly as before.